The laser bullet's enemy-hit handler uses names that obscure what they hold. The loaded explosion prefab is called `yapilanIfSpawn`, and the spawned effect carries a stray `_1` suffix. Other bullet scripts share the same confusing names. The laser script should use clear, consistent names so the handlers read alike and are easier to maintain, with no change in behaviour.

When the laser bullet hits a "Dusman"-tagged object, the handler loads "dusman/patlama/lasermermi" from Resources into a variable named `yapilanIfSpawn`. That name says nothing about what it holds. The handler then instantiates it at a random point within ±0.4 x and ±0.2 y of the enemy and parents it to the enemy. That instance is `patlama_lazer_1`, even though there is only ever one. After that the handler reduces `live_strong` by `power` and calls `Salla()`.

I'm renaming the prefab variable to `prefabPatlama` and the instance to `patlama_lazer`. This matches the buz, mavitop, mor and mayintopu bullets, which get the same rename, so the hit logic is consistent across scripts. The names stay local to the method, so nothing outside has to change. The Resources path, the spawn math, the parenting and the damage call all stay exactly as they are. There is no new logic to test. A check only needs to confirm that the project compiles and that a laser hit still spawns the effect as a child of the enemy and deducts health.